Several test classes carry their own private copies of the same small helpers. These copies find a free loopback port, locate the stubs folder of the checkout, check whether the log viewer holds a line ending in some text, add an all-day relation rule through the relations editor and clear all rules again, and commit a combo box selection the way a user's pick does. The copies differ only in naming and are already starting to drift. The aim is one shared set in the common fixture, so that tests stay short and consistent and new tests do not copy them a sixth time.

Right now the email/SMS tests compute a free port inline with a TcpListener bound to port 0, and they keep a private `stubs` path property. The DIO tests have a private `logged` that scans the log viewer's `LogList`. The DIO, camera/video and motion-rule tests each add a relation by calling `AddRelation` then `SaveDataStructures(Relation.Count - 1)` on the UI thread, and they clear rules by setting `MaxRelations` to "0" and calling `LoadDataStructures`. Two tests reach into `ComboBox.OnSelectionChangeCommitted` by reflection. The motion test's versions go through a local `form`, which is probably `Sent_Main.S_Relations`. The other copies name `Sent_Main.S_Relations` directly.

The fixture class already holds the shared `Get`, `Ui`, `Call` and `Wait` helpers, so these helpers belong there as public statics. I give `Rule` an optional options argument that defaults to the all-day, enabled string every caller but the motion test passes. That keeps the common call at two arguments and still lets the schedule test pass its own window. `Logged` does its LINQ through `System.Linq.Enumerable` by full name, and `FreePort` names `System.Net` types in full. That way the fixture file needs no extra usings, and I do not have to check which ones it already imports. `Stubs` keeps the same path relative to the base directory that the email tests used.

`FreePort` has a small race: the port is released before the relay binds it. The inline version had the same race, so behaviour does not change. Every call site then switches to the shared helpers and its private copy goes away. No new test is needed, because the existing DIO, email, camera and motion tests exercise every helper, and they should pass exactly as before.